Local file search loses its errors. When the search callback or the shell search throws, SearchFiles does not fault its task, so callers cannot tell a failure from an empty or null result. A search that fails should fail its task with the original exception, which callers can observe.

Right now the search worker in the local service catches every exception and does nothing with it. Whatever goes wrong, whether the consumer's callback throws or a COM call fails, the task never learns of it. Several HRESULTs are also never checked. The CoCreateInstance result is compared to zero but not kept in hresult, so CheckListHResult in the failure branch checks a stale value. The result of SHCreateShellItemArrayFromShellItem is thrown away. The fix is to rethrow from that catch so the exception reaches SearchFiles, which then faults its task with it. I prefer this to having every callee set the exception itself. It also means the HRESULTs need to be captured properly.

Rethrowing changes which paths can leak resources. In the parser setup, CheckListHResult now runs after qpmPtr and parserManager are released, so a throw no longer skips that cleanup. On the cancel path, an ID list that was produced but never handed on has to be freed with FreeCoTaskMem. The test should show that a callback throwing InvalidOperationException makes Wait throw an AggregateException whose InnerException is that same type. It should also keep the existing checks that a null callback gives a null result and that a cancelled token cancels the task.